When an element file of a newer version is saved, a monster entry is written in the old layout. Reopening the file then misreads it, and fields such as the second drop table come back wrong or fail to load. A newer file should keep its version's monster layout through save and reopen. This should happen with no unexpected dialogs, so that editing one list does not corrupt the others.

Monster's writer ignores Version. It writes the fixed sequence of integers and floats it always has, skips the extra integer that version 130 places after UnknownIntegers(11), and skips the one that version 123 places after AI policy. It also leaves out DropTable1Chance, DropTable2 and DropTable2Chance after DropTable1. The unknown integers it does write keep fixed indices. When the file is reopened, probably every field after the first missing value is shifted. I am gating each extra write on Version and shifting the later indices by an offset, o, rather than keeping a separate writer per version, so the old path stays byte-for-byte the same. I still need to check that the reader uses the same positions and the same index shift.

The existing test only reopens Equipment, so it would not catch any of this. I am adding a version-123 monster with DropTable2 set to 3 and checking that it survives save and reopen. Opening and saving now also have to raise no dialog. AnswerDialogs currently skips modal forms once the answers run out, and the test would hang there. It needs to record and close such dialogs, so an unexpected one fails the test instead.